When opening an audio device fails, for example with a device index PortAudio does not know, the device watch stops noticing later changes. The "no device" hint then no longer appears when the microphone goes, or disappears when it comes back. The device watch can also re-read PortAudio while a device, such as the review player, is opening. Both paths need to work reliably together.

Open increments s_openDeviceCount under s_lock before calling OnOpen. If OnOpen throws, as a PortAudioException does for a bad index, the count is never taken back. UpdateDeviceListAndDefaultDevices only re-reads PortAudio's device list while that count is zero, so one failed open freezes the list for the rest of the run. The default device then keeps reading as present, and the hint logic goes quiet. I want to wrap OnOpen so a failure decrements the count under the same lock and then rethrows. I don't want to move the increment after OnOpen, because the count has to cover the time the device is opening. The WindowTests case for the hint should first trigger a failed open with PortAudio.DeviceCount as the index, then check that the hint still follows the microphone.

The second problem is concurrency. The watch can re-read PortAudio and the defaults while a device is reading PortAudio. The devices already read PortAudio while holding the boxed DefaultInputDevice or DefaultOutputDevice as a lock. So the update should also take both boxes, after s_lock. For that to work, the box must stay the same object whenever the default is unchanged, so I only reassign a default when PortAudio reports a different index. When the default really changes, the new box is not held, which seems acceptable. The lock order across s_lock and the two boxes, against whatever the devices take, still needs a look for possible deadlocks. The review test should run CheckDevice(false) in a loop while the page opens and plays its player, and playback must still advance.